In the cross-reference view, the loop that collects selected nodes looks up each row's model node up to three times, and two of those lookups repeat the same cast. The behaviour should stay the same, with each row's model node resolved once and then reused, so the loop is easier to read and does less redundant work.

For each row index up to `GetNodeCount(false)`, the loop gets the `TreeTableViewNode` and, if it is selected, calls `_treeTableView.GetModelNode(ttvNode) as CrossRefNode` for the `yielded.Add` check. If the node is selected and newly added, it calls it again to yield. Then it calls it a third time to fill `node`, which it passes to `GetSelectedSubNodes`. All three calls use the same `ttvNode`, so they probably return the same object. Evaluating it repeatedly only costs time and clutters the loop.

I plan to move the `node` assignment to the top of the loop body and use it in the selection check, the yield and the sub-node walk. I'm keeping the `yielded` HashSet deduplication and the order: the row node is yielded before its selected sub-nodes. A null from a failed cast is handled exactly as before, since the same value is used each time. A test should check that the selected nodes and sub-nodes come back in the same order with no duplicates.